The menu setup code names its locals after an unclear term ("sfr", "basicSfrs"), so readers can't tell what they hold. I want those names to say plainly what they are, children of the menu and their transforms. I want the same wording in the sibling notes menu and item-explore code so the UI scripts read consistently. Behaviour must not change.

Right now InventoryMenu, on setup, gets the Inventory component from the hero. It then collects every Transform under the menu with GetComponentsInChildren<Transform> into basicSfrs. It loops over them as sfr and matches names to wire up itemDetailImage, itemDetailTitle, itemDetailDescription and placeholder. The logic is fine. Only the names are unclear: "Sfr" means nothing to a reader, and the array holds child transforms. I'll rename the array to childTransforms and the loop variable to child. I'm keeping the name-matching loop rather than switching to transform.Find. Find only looks at direct children, while GetComponentsInChildren searches the whole subtree, which this code probably relies on. So a rename is the only change that can't alter behaviour.

NotesMenu has the same loop and gets the same names. ExploreItem uses the same unclear suffix for its "ItemTextGui" and "itemTitleSwitcher" lookups, so those become itemTextGui and itemTitleSwitcher. ItemTextGuiShow also fetches a switcher it never uses, and I'll drop that lookup. Nothing here is testable beyond a compile and a check that the menus still fill in their detail fields.